Two filter details on the "Base" system filter use StringFilterType.EqualOr: one on X_JUNBI with "準備", one on the filing type. The filter-type names used across the Shotoku35 screens no longer match the library's StringFilterType. The exact-match filter should use the current equality name so the project builds again and filters keep working.

In this file, two FilterDetail entries with DataType String go into the same "Base" filter item. Both use StringFilterType.EqualOr. The first matches X_JUNBI against "準備". The second matches X_SHINKOKUKBNkubunCD against the two filing-type numbers joined with "|", such as "3|4". Other screens in the project refer to the same enum in several ways, among them Equel, StartsWith, BEGIN, 文字列と一致する and 文字列を含む. They are being moved onto one set of Japanese member names. The exact-equality member is 次の値に一致する, and the other screens use it for this same X_JUNBI/"準備" check and for the "|"-joined filing-type detail. So I replace EqualOr with it in both places.

I leave everything else alone: the data type, tag names, check strings and how the "|"-joined string is built. One thing still needs a look. EqualOr presumably means "equal to any of these". I need to confirm that 次の値に一致する also splits CheckString on "|". If it does not, the filing-type detail would stop matching. A test should check that a record whose filing type is either of the two numbers still passes.